The save code in this user control, which copies form fields into the `_zhiysrj` object, contains redundant assignments. For rows 2 through 7, the `zbgb` field is written twice in a row from the same text box. In row 6, `x6jbjk` is assigned a second time at the end of its block. The duplicates have no effect on behaviour, but they clutter an already long, repetitive method and make it harder to check that every field is mapped exactly once. Each field should be assigned a single time, and nothing about what gets saved should change.

Right now the mapping method assigns each row's fields from their text boxes in a fixed pattern: `dbld`, `zbgb`, `jbjk`, `zhz`, `zhzzl`. For rows 2 to 7, `xNzbgb` is assigned twice back to back, once in the spaced style (`_zhiysrj .xNzbgb=xNzbgb.Text`) and once in the normal style (`_zhiysrj.xNzbgb = xNzbgb.Text`). Row 6 also sets `x6jbjk` twice, once in the normal style right after `x6zbgb` and again after `x6zhzzl`. Every pair reads the same `.Text` into the same property with nothing between them that could change the value, so the second write is a no-op. The likely cause is that someone pasted in corrected lines and never deleted the old ones.

I remove one line from each duplicate pair and keep the normal-style line. For the `zbgb` fields the normal-style line comes second. For `x6jbjk` it comes first, so I drop the trailing copy. All the remaining lines stay in their current order. I don't reformat the rest of the method into a single style, because that would turn a small, easily verified cleanup into a noisy one. Converting the method to a loop over row indices is tempting given the repetition, but that changes structure and needs the control lookups to be reworked, which is out of scope here.

Nothing else should need to change. The only edge case is a property setter with side effects, where writing twice would differ from writing once, and that still needs a quick look at the `_zhiysrj` type. The part of the method I'm not touching, including rows 1 and 7's other fields, probably deserves a scan for the same problem. A test should fill each row's text boxes, run the save, and check that every `xN*` property holds its box's value.